The test for the non-standard evaluator confirms that a value created for parameter 0x00130002 is written to the data store. It does not confirm that the field action tool, reading every parameter, returns that value and reports no unread parameters. That coverage is wanted so the two read paths stay consistent.

Right now the test creates the value 7 through the non-standard evaluator with NonStandardEntityUserAction.Create. It then checks that data.ReadParameter(0x00130002) gives back 7. That proves the write went into the data store. It says nothing about whether the field action tool sees the same value when it reads everything at once. I want to initialize a FieldActionTool on the same data and index 0, call ReadAllParameters, and pin two things: exactly one value comes back, and it equals 7 when read through ValueAs<int>. I also want the out list of unread parameters to be empty.

Using Single() makes the assertion strict on purpose. If the tool ever returns more or fewer entries for this setup, the test fails instead of quietly picking the first one. I place the check right after the existing read-back of the write, so it reuses the same state. Only this test file changes. The test probably also needs System.Linq for Single() to be in scope; I still need to check that.